The message box pop-up has fallen behind the screen framework. The other screens (loading, credits, high scores) now reach popup state, transition timing, transition alpha, content loading, the primary font, the fade overlay and the shared button and icon textures through one common set of screen and screen-manager accessors. The message box still uses the older direct member access, so it no longer builds with the rest. Bring it onto the same accessors. Its look and behaviour must stay as they are: a 0.5-second fade, a 0.9 darkening, the same text sizing and the same yes/no layout.

MessageBoxScreen still talks to its base class and the screen manager through direct members. The constructor assigns IsPopup, TransitionOnTime and TransitionOffTime. LoadInThread loads its textures through ScreenManager.Content and measures text with ScreenManager.Font. Draw calls ScreenManager.DarkenScreen, multiplies colours by TransitionAlpha, and draws the two-button layout with ScreenManager.b_yes and ScreenManager.b_no. The screens changing alongside it, LoadingScreen, CreditsScreen and HighScoreScreen, are all moving to a method-based surface. That means setters for popup state and transition times, a GetTransitionAlpha getter, and a GetScreenManager() that exposes GetContent(), GetPrimaryFont(), DrawFadeOverlay, ButtonTexture, IconTexture and LogoTexture. Once that surface is the only one, this file stops compiling. It needs the same translation, plus a using for Avoider, which is probably where GameScreen and these accessors now live.

I could keep the old property names alive on GameScreen and the manager as compatibility shims, so this file wouldn't need touching. But the sibling screens are already being moved, and two names for the same state is what the old ThisWindow and ScreenManager split looks like. It is better to translate this screen one call at a time and keep every number as it is. That covers the 0.5-second transitions, the 0.9 factor passed to the fade overlay along with the layer argument 1, the 270-pixel cap on the body text, the 43 and -3 offsets for the "Igen" and "Nem" captions, and the half-width and half-height origins on the button images. I'll call GetScreenManager() inline wherever the old code read ScreenManager, and not cache it in a field. That keeps the change mechanical and easy to check against the other screens.

The mapping I need to be most careful with is the textures. ScreenManager.b_yes becomes ButtonTexture and ScreenManager.b_no becomes IconTexture. LoadingScreen uses IconTexture where it used to draw ThisWindow.doneCross. That suggests the icon is the cross, which fits a "no" button, but I still need to confirm that the manager loads the same two images into those slots. Otherwise the yes and no buttons will quietly change appearance. Separately, the screen has its own b_yes field, loaded from Menu\GayYesText in one-button mode and used to push textOriginA down by 40% of its height. That field stays local and only its loader call changes, so I must not confuse it with the manager's button texture.

LoadInThread runs on a background thread. It already reached the manager from there, so calling GetScreenManager().GetContent() and GetPrimaryFont() there is no new threading exposure, provided the accessors are plain getters. I should check that GetContent() hands back the same content manager the old Content property did, so that the Menu\GayBg path still resolves.

The static lowerMessageSizeFactor shrink in Draw stays the same. It still measures textB with the primary font, and still carries a reduced factor over to later message boxes. Whether that carry-over is wanted is outside this change. The btn_noOrigin store, which nothing else on this screen reads, also stays.

To verify, the project must build with the reshaped GameScreen and manager. A check or a manual pass should confirm that the pop-up is flagged as a popup and fades over 0.5 seconds each way. The screens behind it should darken to 0.9 of the transition alpha. A body taller than 270 pixels after scaling should still shrink to fit. In one-button mode, the heading should still drop by 40% of the yes image height. In two-button mode, the yes and no buttons should show the expected images with their captions at the same offsets.